Several UI tests repeat the same block of code for the formation window. Each one waits for the window to list the gamer's two heroes with the click handler wired, then presses both heroes. We want this step written once and shared by all of those tests, so a change to how heroes are placed only has to be made in one spot.

In CampaignTests, after pressing the Goblin fort map mark, the test waits with Player.RunUntil until a FormationWindow exists. The window must have exactly two FormationHeroItem children and a non-null heroListCtx.HeroItemClickEvent. The test then presses each hero with Player.PressWired and uses formation.BtnStart. BattleHudTests, P9bTests and P6bTests carry the same block almost word for word, differing only in how Object is qualified. The repetition is the problem: a change to the wait condition would have to be made in four places.

I'll put the block in one public static helper on BattleTests that returns the window, since the callers need it for BtnStart. Pointing every test at another test class is a little odd. Still, BattleTests already covers battle flow, and a separate utility class would be heavier than this needs. Each call site must keep the same behaviour: the same two-hero condition, the assertions inside the helper, and the unchanged start-button steps that follow. The existing tests passing unchanged is the check.